Several battle methods on CharaBehavior force callers to pass every argument, even when most calls use the same obvious values. These are MoveTo, RequestMoveTarget and setMutate, and the same problem shows up in GroundManager, BattleManager and BattleParam. Call sites get noisy and easy to get wrong. Common calls should be able to leave out the usual values and get the expected behavior.

Right now MoveTo(target, force), RequestMoveTarget(pos, force, jump) and setMutate(chara, attack, move, guard, hp) have no defaults. Every call has to spell out values like false, false or 1f, 1f, 1f, 1f, even though these are probably what most callers want: no forced move, no jump, and neutral multipliers for a mutation. I will add C# optional parameters with those defaults instead of writing overloads. That keeps one method body per operation and avoids extra overloads that could become ambiguous. GetAbility_Param0 in BattleParam already has two overloads that differ only in the second parameter, so I must keep the default on the ATTACK_FLAG one limited to bHigh, or one-argument calls become ambiguous.

Defaults are compiled into the callers, so existing calls that pass every argument behave exactly as before. The same approach goes into the related manager and param methods in the other files. A test should check that the short call forms compile and match the explicit ones. For example, RequestMoveTarget(pos) should set _moveTargetJumpReq to false, and setMutate(chara) should use a rate of 1 for every multiplier.